The app-connector file that pulls NWP app data from Firestore and pushes the congregation document no longer fits the rest of the connector class. Its siblings now share one congregation view model, one sign-in link and one set of Firestore path names, and they log operations by method name. This file still uses the old state object, the old auth field, the old path constants and the old operation enum, so the class does not build. Bring it in line with its siblings. Reads and writes must still reach the same documents, and the status and error reporting must behave as before.

Today this part of AppConnector reads state through appState and refreshes the token through auth. It builds its Firestore paths from ProgramConstants: COLLECTION_CONGREGATIONS_DATA_NWP_APP_PATH, SUBCOLLECTION_APP_PATH and APP_DOCUMENT. It tags its diagnostics with DiagnosticLogOperation values. The shared declarations in the other partial files now provide a readonly congregationData set by the constructor, a FirebaseAuthLink named authLink, and FirestoreDatabaseVariables for paths. So this file refers to members that no longer exist, and that is the whole cause. The fix is to move every reference over, not to add aliases. Keeping the old names alive beside the new ones would leave two sources of truth in one partial class.

The paths matter most. The receive method reads the document at CollectionRoot, then the congregation id, then Collection_ReceivedAppData and Document_ReceivedAppData. The send method must stamp exactly that same document, as the existing comment promises. Both build the congregation id with HelperMethods.FormatEncryptedCode on congregationData.Congregation.ID, so I keep that call identical in both. I also point the comment at the renamed sender. Whether the new variables resolve to the same strings as the old ProgramConstants paths still needs a check. If they differ, already-deployed data would go unread.

For the write, the old DispatchWriteToDataGroup call becomes SetFieldsForLastModifiedStampInBatch. That helper is defined alongside the shared fields. It merges only Field_LastModified with the current UTC timestamp, using MergeAll, so it does not overwrite other fields in the received-data document. I keep the isNoData capture ahead of the status change to Connecting. If I read it afterwards, the NoData state would already be lost and the stamp would always be written. The metadata hashing, the 16-character Meta_SHA1 slice and the single batch commit stay as they are. Only the data source changes from appState to congregationData.

The public methods are renamed to match the names the sibling files use: ReceiveNWPAppData and CreateUpdateCongregation. Logging switches to nameof of the enclosing method, the same style the reservations sender now uses with BeginOperation. The catch blocks in the receive method log under that name too, so the start and failure entries line up. The receive method gains an optional checkOnly flag that defaults to false, so plain calls keep today's behaviour. What the flag should change still needs a look at its callers. RecordAppPayload is called with its parameters as removed and payloadType, which probably follows a rename in the diagnostic helper; I need to confirm those names there. In RefreshFirebaseTokenAsync only the field name changes. It still refreshes when the token has expired, skips the headers when the token is empty, and clears before adding so reused Metadata carries one Authorization entry.

Usings for AppClasses, Behaviors, Collections, Windows and Windows.UserControls go away, because nothing here uses them any more. Callers of the old method names elsewhere in the project have to be renamed too. I need to find every use of ReceiveAppDataListener and SendAppData.

A test should pin three things. First, the document path read by ReceiveNWPAppData equals the one stamped by CreateUpdateCongregation for the same congregation ID. Second, CreateUpdateCongregation leaves the received-data document untouched when the status was NoData on entry. Third, a reused Metadata object ends up with a single bearer header after repeated refreshes. Failure paths should still leave AppStatus at Error. The RpcException path should append to ErrorMessage rather than replace it.